The test suite has leftover scaffolding from a debugging session. One naming test treats an exception from a ten-slot trick chain as the expected outcome, and a level test prints debug lines every frame. Both should go so the suite only checks intended behaviour and runs quietly.

The naming test runs NameTrick.GetNameTrick("3|1|8|1|8|1|8|1|8|1") on Task.Run and expects an ArgumentOutOfRangeException within five seconds. It was written to catch a hang, but it makes a throw part of the contract for a full chain. That is not behaviour I want to specify. A wall-clock timeout on a worker thread is also a likely source of flaky runs. I could rewrite it to assert a proper result for a full chain, but what that result should be is not settled yet. So I am dropping the test, and the correct handling of a full chain still needs its own look later. Once it is gone, the System and System.Threading.Tasks usings serve nothing, so they go too.

In LevelTests, the wait loop keeps a counter n and calls Console.WriteLine with "DBG" on every frame. I am reducing it to a plain loop of up to 200 frames that stops once level.trick.trick reaches 0. The assertions after it stay as they are. The remaining naming cases, such as "3|4|4", stay unchanged.